The multi-player course round has two bugs, and neither is covered by tests. If the single player renames themselves to the name the next guest would get, adding a guest gives two players the same name. Pressing OK on a page with no course picked does nothing, but it leaves the loading screen up with nothing loading behind it. Both should be fixed. A test should also walk the whole round: pick a course and hole count, add players, refuse a repeated name, and start the round with the chosen settings.

The guest-adding path in NewUIPlayerSettingVC checks `playerDataList.Count > 1 && IsNameDuplicated(data.userName)` before it swaps in `GetUniquePlayerName()`. With only one player in the list, the check never runs. So when the first player has typed "Player 2", the new guest keeps the default name it was given, probably "Player 2", and the round now has two players with that name. The only thing that matters is whether any player is already there, so the bound should be `Count > 0`. Once that holds, a guest added after a renamed first player should come out as "Player 1".

In NewUIModeSelectCourseMultiPlay, the OK handler turns on `eUI.Loading` before it checks whether a course is picked. A course name of one character or fewer counts as none picked, and that check clears `bIsClick` and returns. The loading screen is never taken down on that path. I'll move the `UISetActive(Loading, true)` call below the no-course check, so it only comes up once the round is really going to start. The other early returns above it stay where they are. I could instead turn loading off again inside the early return, but then the screen would flash on and off for nothing. Showing it only when the round starts is the simpler fix. I'd expect `NewUIManager.I.bIsLoading` to follow that screen, but I still need to confirm that.

To test this, the test host's screen builder needs the course screens. That means ModeSelectCourse and ModeSelectCourseMultiPlay with a few pages of course buttons named by scene (Wingedfoot on the first page), hole-count and tee buttons, the OK/Return/CCLeft/CCRight/PopupOK buttons, and the six PlayerSetting slots with name inputs and add-guest controls. I'll add a small test helper that selects a slot's name input, sets its value and deselects it, so the name is committed the way the real input commits it.

The test should cover these steps:
- It starts with one player, "Player 1", renames them to "Player 2", adds a guest, and expects the names to be "Player 2" and "Player 1".
- It pages right to a page with no course picked, presses OK, runs some frames, and asserts that `bIsLoading` is false.
- It pages back, picks Wingedfoot and 2 holes, and types "Player 2" into the second slot.
- Pressing OK then must show the error popup with "Please ensure player names are unique."
- After renaming the second slot to "Tom" and pressing OK, the test waits for the "2.Strokes" scene to load.
- The saved RoundInfo must hold course Wingedfoot, StrokePlay and two players.
- GameDataModel must hold the single hole 2 and the players "Player 2" and "Tom".